Code written against the GdPicture-style API fails to compile with this library: it refers to the imaging class as `GdPictureImaging`, not `TorreZoImaging`. It also calls `TwainGetCapCurrentNumeric` with only the capability, for example just to check whether a cap can be read, without supplying a variable for the value. Both usages should work as callers write them.

The imaging class is a partial class spread over several files, all declared as `TorreZoImaging`. VB merges partials only by name, so I have to rename every declaration together; the other partials and `TorreZoPDF` get the same treatment. A missed one would quietly become a second, separate class. References elsewhere, such as code that constructs the class or calls `Dispose`, probably still name `TorreZoImaging` and need a look. `TorreZoStatus` keeps its name.

For `TwainGetCapCurrentNumeric`, I make `CurrentValue` an `Optional ByRef` that defaults to 0, rather than adding a parameterless overload that would duplicate the body. The function still zeroes `CurrentValue` first and still returns a Boolean for success. `TwainHasCameraPreviewUI` relies on that zeroing, so I keep it as is. A test should check three things: a call with only the capability compiles and returns the same Boolean as a call that passes a variable; a caller's variable still reads 0 after a failure; and client code that names `GdPictureImaging` builds.